Opening, clearing or closing the alarm view with sequences can fail with a missing-key error. This happens when alarm views are registered but no window rectangle is stored under the shared "((AlarmView))" name. The alarm viewer then never appears or cannot be cleaned up. All three operations should work whenever views exist. They should use the configured alarm view rectangle when none has been stored, and leave an already stored rectangle untouched.

Every registered alarm view is built, cleared and closed with the rectangle stored in m_mWindowsRects under kName ("((AlarmView))"), not under the view's own name. The code only ensures that something exists when m_dAlarmViewViews is empty: build and clear then call addAlarmViewWindow, and close skips the loop entirely. Once at least one view is registered, the code assumes m_mWindowsRects[kName] is present. Nothing checks that. If the views were added under other names, or the rectangle was never recorded under kName, the indexer throws before any window is touched.

I want to keep the shared-rectangle design, so I won't switch the lookup to m_mWindowsRects[saName]. That would change which geometry each view gets and could fail the same way for other names. A TryGetValue with a local fallback would avoid the exception, but the fallback would not be stored. Later calls would still find no entry. Instead, in buildAlarmViewWindow, clearAlarmViewWindow and the non-empty branch of the close path, I'll check ContainsKey(kName) before the loop. If the entry is missing, I'll call setWindowRect with Global.global.Instance.AlarmViewRect, which probably stores the entry so later calls find it. An entry that already exists, for example one set from Recherche geometry, is not overwritten. The comment in the build loop needs to say that kName falls back to the configured rectangle.

Tests should register a view under a name other than kName with no kName rectangle. They should then run build, clear and close and expect no exception, with the configured AlarmViewRect used. A second case should pre-set a kName rectangle and check that it survives all three calls.